The calculator models now have star names instead of numbered ones, and the screen that picks a calculator layout still refers to the old numbered names, so it no longer builds. Each model should keep opening its own calculator layout under the new names.

Right now the factory switches on the old enum values, Model002 through Model007, and returns ActivityM2 through ActivityM7. Anything else falls to ActivityM1. Since the models were renamed, those cases point at names that no longer exist. I'll keep the switch and rename each case in place: Andromeda→M2, Taurus→M3, Lupus→M4, Pisces→M5, Orion→M6, Virgo→M7. The default stays ActivityM1, which probably covers Pegasus. I considered indexing an array by the enum's numeric value, but an explicit switch doesn't depend on how the members are numbered.

There are two edge cases. First, Lupus isn't in the selector's ModelOrder, but it keeps its case so a saved Lupus still opens M4. Second, LoadPreference turns any stored int into an enum value, so unknown values must still reach the M1 default. While I'm here, I'll drop the unused Graphics.Drawables and Support.V4.Content usings. A test should check that each named model gets its delegate type and that an undefined value gets ActivityM1.